Mapped subresource reads and writes treat rows and depth slices as tightly packed. When a texture's RowPitch or DepthPitch includes padding, every row after the first lands at the wrong offset, and writes spill into the padding. Reading and writing 2D and 3D data should honour both pitches and leave padding bytes untouched. Separately, pipeline statistics query data is missing the compute shader invocation count, so its size doesn't match the native structure.

Today ReadData2D, ReadData3D, WriteData2D and WriteData3D hand Data.ToPointer() straight to the InternalUtility copy helpers, which assume contiguous memory. Their doc comments even admit that RowPitch and DepthPitch are ignored. I don't want to teach those generic helpers about pitch. Instead I'll stage everything through a tightly packed byte array. A single private CopyRows routine walks depth slices DepthPitch apart and rows RowPitch apart, copying width times the element size per row in either direction. That keeps the existing managed-to-native conversion unchanged and puts the stride logic in one place. Padding bytes are never written. QueryDataPipelineStatistics stops at DSInvocations, so it is one ulong short of the native layout. I'll add cSInvocations last, with its property. Viewport11's constructor probably needs a this() chain, so that the fields are definitely assigned before the property setters run.

The test fills a 24-byte block with -1 and maps it with RowPitch 12. It writes a 2x2 int grid, then checks that the second row starts at offset 12 and that offset 8, which is padding, still reads -1. Reading the grid back should round-trip. A second test asserts that the statistics struct marshals to 11 × 8 bytes.